Two enumerations in the steel frame connection elements cannot express some cases callers need. The position set has no left or right side, no A or D side, and no plus or minus X or Z direction. The arrangement list that ends at Bear has nothing for a count-based or adjacent arrangement. Connections that need these cannot be described or stored today. Add them without changing the meaning of any existing value.

The position enumeration gives each named member a power of two. TopLeft is 4, BottomLeft 8, Bottom 16 and BottomRight 32, so callers can probably OR them together and test them as bits. I will keep doubling from 32: Left 64, Right 128, A 256, D 512, PlusX 1024, MinusX 2048, PlusZ 4096 and MinusZ 8192. That way every new member has its own bit and never clashes with an existing mask. Reusing or filling lower values could make an old combination decode as a new member.

The arrangement enum has no explicit values, so I will append Count and Adjacent after Bear. Standard_Adjacent_Branches, Staggered_Adjacent_Branches, BearBear and Bear keep their implicit integers, which matters if these values are stored or passed through COM. The name Count could be read as an end marker. Code that loops to the last member or uses it as a size still needs a look. Tests should pin the numeric values of old and new members and check that combined flags round-trip.